Removing several references from an ARListDescriptor (or ORListDescriptor) in one call takes them out of the list but never deletes them. Removing a single item does delete its reference. Bulk removal should also mark each removed reference as deleted, so both paths leave the model in the same state.

The bulk Remove first runs CheckRemove on the first element. It then walks GetRelatedORefs(elements) and calls RemoveFromList on each one, and raises a single Reset collection notification. The comment says outright that these references are not deleted, unlike in the single-item removal. So they stay alive and only leave the list, and IsDeleted is never set. Elements with no resolved reference in the list are still skipped.

I'll store the result of GetRelatedORefs in a local list. That keeps the deletion pass working on exactly the references that were removed, and it avoids querying again after the list has changed. I'll call Delete on each one after NotifyCollectionChanged, as the comment says the single-item removal does, so listeners see the Reset before anything is deleted. The ORListDescriptor bulk path needs the same fix. A test should remove both kinds of list in bulk and assert that every collected ObjectReference reports IsDeleted.